Rollback tracking in the updater depends on a generic tracking aspect that does not say which step is running. As a result, application and database rollbacks cannot be told apart in the trace. Each rollback operation should report as its own named updater step, consistent with how other steps such as resource obtaining are now traced.

Today `UpdateRollbackService` marks `RollbackApplication` and `RollbackDatabases` with `[TrackingAspect]` from the `OBRIVIA.Updater.Aspects.Handlers` namespace. That attribute carries no step identity, so whatever it records cannot say whether the application or the databases were being rolled back. The rest of the updater is moving to a `Tracking` namespace, where the attribute names the step, as with `ObtainUpdateResources` now tagged `[Trace(UpdaterStep.ObtainResources)]`. I'll swap the import to `OBRIVIA.Updater.Tracking` and tag the two overrides with `UpdaterStep.RollbackApplication` and `UpdaterStep.RollbackDatabases`.

The method bodies and their try blocks stay as they are. Only the declared step changes. I still need to confirm that both enum members exist in `UpdaterStep`. I also need to check that the other rollback services and the base `RollbackService` no longer refer to the old aspect namespace. A test should check that each rollback method is traced under its own step, and that an exception inside a rollback is still recorded under that step.